When I swipe twice in quick succession, the second swipe is judged against the cell next to where the player currently is mid-glide, not the cell it is heading to. So the player can pass into a wall, or push a box that should be stuck. A quick double swipe should respect walls and immovable boxes exactly as two slow swipes would. Boxes pushed in quick succession have the same problem and need the same fix.

Right now `Update` in `PlayerMovement2` casts four rays of length 1 from `transform.position`, so `NorthObject`, `SouthObject` and the others describe the cells beside the player's current, interpolated position. `MovableBox` does the same for `canNorth` and its siblings. While an object still glides toward `wantedX`/`wantedY`, those cells are the wrong ones, and a second swipe is checked against stale neighbours. I could block input until the glide ends, but that makes the controls feel sluggish. Casting a plain unit ray from the target cell is another option, but then the ray never covers the stretch still being travelled.

Instead, I keep each ray on the target's column (north and south, with x set to `wantedX`) or on the target's row (east and west, with z set to `wantedY`). Each ray starts at the current position along the axis of travel and reaches the middle of the cell beyond the target, so its length is something like `wantedY + 1 - transform.position.z`. At rest this is exactly the old one-unit probe. While gliding, the length shrinks or grows by however far the object still has to go, and it stays positive only while the object is less than one unit past its target in the ray's direction. I probably need to check that the shifted origins cannot catch the object's own collider. `MovableBox` gets the identical change. A test should do two fast swipes toward a wall and two toward a blocked box, then check that the player and the box end up in the expected cells.